Every caller of the battle-effect spawn helpers has to pass the weapon-special flag explicitly, even though nearly every call site is an ordinary skill cast that passes false. This applies to the general spawn-by-type method and to SpawnEndlessStrikes, SpawnSolarFlare, SpawnStaticShock, SpawnQuake and SpawnTombstone. The extra argument adds noise and makes it easy to get wrong. These helpers should assume a normal, non-weapon-special cast unless a caller says otherwise, while weapon specials can still opt in. This file also carries a using directive for Stores that is no longer needed and should go.

Right now the type-dispatching spawn method takes `bool fromWeaponSpecial` as a required parameter between `targetPosition` and an optional `Monster target = null`. The same is true of `SpawnEndlessStrikes`, `SpawnSolarFlare`, `SpawnStaticShock`, `SpawnQuake` and `SpawnTombstone`, which pass the flag straight into their effect constructors. Every skill-cast path therefore has to write `false` itself. The simplest fix is to give the flag a default of `false`. In the spawn-by-type method the parameter sits just before the already-optional `target`, so making it optional keeps C#'s rule that optional parameters come after required ones. A caller who wants to give a target but leave the flag at its default has to use a named argument, `target:`, or positional calls will not line up. I'm keeping the parameter rather than adding separate weapon-special overloads, because an overload set would double the surface for no real gain.

Existing callers that pass the flag explicitly keep compiling and behave the same way, so this change only loosens the signatures. Other spawn helpers, such as the ones that build `NightmaresEmbrace`, `Azure` and `BrillianceMantle`, also take `fromWeaponSpecial`. I still need to check their signatures and decide whether they should get the same default for consistency. The other files that change alongside this one are probably the call sites being simplified to drop the trailing `false`. I should make sure no call site passes a positional bool that now binds in an unexpected way.

The `using Stores;` directive appears to be unused here, so I'll remove it. The project has to still compile afterward, which confirms nothing in this file relied on that namespace. A test should check that calling each helper without the flag produces an effect whose weapon-special state is false. Passing `true` should still reach the effect constructor unchanged.